When a component such as the trigger relay or box collider exists on an object but has been destroyed, the stalker phantom-trigger setup can end up using that dead component instead of adding a fresh one. Binding then fails or the trigger silently never works. The setup should reliably reuse a live component or add a new one, so every phantom trigger is bound and fires.

In the phantom-trigger setup, the code gets a `StalkerTriggerRelay` (on the main collider and on the created child object) and a `BoxCollider` with `GetComponent<T>() ?? AddComponent<T>()`. Unity objects override equality so that a destroyed component compares equal to null. The C# `??` operator skips that override and only checks for a real null reference. So if a relay or collider was destroyed but the stale managed reference still comes back, `??` keeps it. Then `rel.Bind(this, row, col)`, `FitBoxColliderToRenderer(box, r)`, or setting `isTrigger` runs against a dead object. That probably throws a MissingReferenceException, or the trigger quietly never registers.

The fix is to replace each coalesce with an explicit `== null` check followed by `AddComponent`. That goes through Unity's overloaded comparison and covers both missing and destroyed components. I prefer this to helper extensions because these three sites are the only places it happens here, and the explicit form matches Unity convention. Nothing else in the flow changes: the return values (1 and the box) and the binding order stay the same. A test should destroy an existing relay or BoxCollider on a reused object, run the setup again, and check that a live component is added and bound with the right row and col.